The cancel-split test is loose and racy. It splits a 300000-byte file into 100000 parts and clicks cancel at some arbitrary point. All it checks is that a stop message appears, that no success message appears, and that fewer than 100000 parts exist. Where the cancel lands depends on timing, so the test proves little and may behave differently from run to run. It should cancel at a known point and pin down exactly what the user sees and what is left on disk.

Today the test clicks btnStartSplit, grabs ui.Form.thSplit, waits for btnCancelSplit to enable, then clicks cancel and waits for the thread to end. The cancel races the worker, so the assertions have to be vague: any number of parts below 100000 is accepted. The join cancel test has the same problem. So instead of guessing when to press cancel, I hook lblSplitProgress's TextChanged and click cancel when it reads "1 of 3 parts completed." The worker probably sets that text through Invoke, so it blocks until the cancel handler has run and only then carries on. That makes the stopping point deterministic. I make the split small: 300 bytes into 3 parts.

Because a cancel clears the form's thread field, the worker has to be read before any pumping. ClickAndWaitForWorker must therefore press without pumping, which means pulling Press out of Click. A worker-thread message box closing under Mono can throw from OnMainFormClosed and exit the app, so Ui.Run needs to tolerate that one exception and surface any other. The test should pin down the exact message-box sequence, "Cancel Operation" then "Split Stop", compared by the prefix before ": ". It should check that exactly one .maxst part exists, that the start button and path box are re-enabled, and that cancel is disabled.